The check for whether a newer release exists gets pre-release versions wrong. With current "1.10" and future "1.9-beta" it reports an update, because a suffixed version falls back to a text comparison. Suffixed versions should be compared by their numbers, so an older beta is never offered as an upgrade.

Today NewVersionAvailable compares numerically only when Version.TryParse accepts both CurrentVersion and FutureVersion. Anything with a "-beta" style suffix fails to parse, so the code falls back to string.CompareOrdinal. Ordinally "1.10" sorts before "1.9-beta", so an older pre-release is reported as newer. The existing test for that pair even expects true, and that expectation has to change to false. I'll parse only the part before the first '-' on each side. When both parse and the numbers differ, the numeric result decides. I'd rather not pull in a full semver comparer for this one property, and I keep the ordinal fallback for the cases numbers can't settle.

Those cases are equal numeric parts with different suffixes, text that still doesn't parse, and null. I use the null-conditional Split, so a null version skips TryParse's success path and still sorts lowest through the ordinal fallback. Requiring current != future matters. Without it, "1.10.0" against "1.10.0-beta" would return false on the numbers alone and never reach the suffix comparison. The comment needs updating to match. Tests should pin that "1.10" against "1.9-beta" gives false, and that "1.9.0" against "1.10.0" and equal versions keep their current results.